Two city behaviours have no regression coverage. The task bag's completed-task button label is not checked, although players rely on it to see they can claim a reward. The errand board opened on map 111 also lacks tests. It should show its hermit's name and renew for fifty diamonds. A renewal should produce a fresh set of five common tasks. With too few diamonds, it should refuse with a "钻石不足" message and charge nothing. These paths involve real currency, so a silent break would cost players.

The existing completed-task test in the bag already checks that item 206 reads "已完成" and that clicking its button pays out. Nothing checks the button's own caption. I'll add an assertion that its child Text reads "领取奖励", so a mislabelled or blank claim button fails the test. The errand board, TaskCommonUI, has no test at all, so I'll add one. It will drive the real window the same way the other city tests do, through InCity, ShowWindow, Frames.Run and Click.

The setup sets the map to 111 and gives the player 60 diamonds (GameDataMgr.Gold). That covers exactly one renewal at 50 and leaves 10, which is too few for a second. I'll compare the Name label against dic_Yinju[11159].HeroName instead of a literal string, so table edits don't break it. I'll also pull lastUpdateTime back by 100 before renewing. Then "lastUpdateTime > stamp" proves the renewal stamped a new time, even if the clock hasn't moved between frames. After confirming through the Msgbox OkButton, the test checks four things: gold is 10, lastUpdateTime has moved past the stamp, the list has five entries, and each entry's dic_Task Type is TaskType.CommonTask. That last check guards against other task kinds leaking into the pool.

The refusal path matters as much as the success path. A second click with 10 diamonds must show a message containing "钻石不足" and leave the balance at 10. I don't want to depend on the exact child layout of the message box. So I'll add a small MessageBoxText helper that joins every Text under UIRoot/Top/Msgbox and returns null when the box is absent. If the box fails to appear at all, the test will then fail cleanly on Contains rather than with a null-reference error. No production code changes.